Calling AvAvatar.SetActive or AvAvatar.SetUIActive throws NotImplementedException, so any screen that hides the avatar or its toolbar breaks. Both calls should show or hide the avatar object and its toolbar, and should do nothing harmlessly in scenes that have neither.

Today both AvAvatar.SetActive and SetUIActive throw NotImplementedException. Full-screen UI code, such as the message pop-ups now being wired up, probably calls these when it opens and closes. The static class already keeps pObject and uses it for position and rotation. The toolbar is held in pToolbar. Each method only needs to pass the flag on to GameObject.SetActive on the matching object. A bigger avatar state machine could also work, but nothing here asks for one, and a plain toggle keeps behaviour easy to predict.

The main edge case is a scene with no avatar or no toolbar, where pObject or pToolbar is null. I guard each call with a null check so nothing happens there, instead of throwing or logging. I leave SetDisplayNameVisible alone. Tests should check that each method toggles activeSelf on its own object, that SetUIActive does not touch the avatar, and that both are no-ops when the fields are null.